A shoved character does not get carried the full push distance when its mover has been switched off where it stopped. The same happens when it has a path to follow, because path-following runs in the same frame as the push. A shove or crit knockback should move it by exactly its graze or crit distance, then resume pathing.

Today the push setup writes m_pushDirection, m_pushDistanceRemaining and m_pushSpeed onto the mover but never turns the mover on. A character standing still in melee can have its mover disabled, so OnyxUpdate probably never runs and the push silently does nothing. When the mover is running, OnyxUpdate calls UpdatePush and then falls through into the path logic (the m_hasPath / Frozen / IsJumping checks). The path code can then fight or add to the push motion, so the distance travelled drifts from the intended value.

I'll enable the mover when a push starts and return right after UpdatePush while distance remains. Once the push is over, path-following resumes. I won't try to suspend or clear the path, because that would lose the AI's destination. A test should shove a wolf waiting in melee and check that the farthest displacement equals 1 on a graze and 2·CritMultiplier on a crit. The shove combat test can probably run fewer frames now.